The card list biz subscribes to the cultivate model's monster and tile upgrade events and only unsubscribes in its finalizer. Because the model holds the handlers, the biz is never collected, leaks, and keeps reacting to upgrades after its window closes. Unsubscribe when the window closes.

Right now the constructor gets UGCCultivateModel from PersistentMgr and hooks OnMonsterUpgrade and OnTileUpgrade onto MonsterCardUpgradeEvent and TileCardUpgradeEvent. The only place that unhooks them is the ~UGCCardListBiz finalizer. That can never run while the subscriptions exist, because the model's delegates keep the biz reachable. The existing comment even says so. Every time the list is opened, another instance is stranded and keeps handling upgrade events.

CatBizBase offers an OnDispose override. Per the new comment, the window disposes its biz on close, though I still need to confirm that the window calls Dispose. I'll move the two unsubscriptions into OnDispose and call base.OnDispose afterward so the base cleanup still runs. I'll drop the finalizer entirely instead of keeping both. A finalizer touching a managed event is pointless here and would only mask the leak. A test should open and close the window, raise both upgrade events, and check that the closed biz's handlers don't fire.